During a recording there is no quick way to drop a probe (for example hyperventilation) from the label library into the record, and no ribbon shortcut to the input settings. Operators want a Work page offering the library's probes and the input options, so functional tests can be marked without leaving the record.

Today the ribbon setup builds a View page group of labels with a gallery fed by LabelGallerySource. A click there routes the template through ProcessOccurrenceTemplate with OccurrenceTemplateSource.Menu and LabelInstallMode.Somewhere, then a sleep-stage gallery follows. Probes held in the occurrence template library have no ribbon entry at all. I add a Work page with an input group and a probes gallery fed by a ProbeGallerySource that filters the library to the Probe global type. It reuses the same click handler and the same labelsEnabled predicate, so a probe is placed exactly the way a menu-picked label is. I prefer this to mixing probes into the label gallery because probes are a separate, task-oriented set.

Other pieces have to change too. The new resource strings are needed, and so is an INPUTSET command that opens the application options at the input page. Because the probe gallery may show its items inline rather than only in a popup, the test helper ClickGalleryItem should look in both places. Tests should pin down that picking a library probe during a recording yields exactly one graphic occurrence with that text, and that INPUTSET opens the options on the "Input" page.